The sample level tests include a check that finishing the last level of a group moves on to the next group, or shows the congratulations screen when the next group is coming soon. That check is to be dropped, so these tests pin only the sample level behaviour the suite should keep.

Today `TheLastLevelOfAGroupMovesOn` starts the host with `TestHost.Start(4, group, 3, 3, 3)`, finishes the level, and checks several prefs: `CurrentGroupLevel`, `CurrentLevelInCurrentGroup` and `LastUnlockedLevel_Group_` plus the group number. It also checks whether "Next Level" or "Congratulations" is drawn as a GUITexture. Group 1 should lead to group 2, level 1, with Next Level. Group 2 should stay at group 2, level 3, with Congratulations. I could rewrite those expectations instead of dropping the case. But the request is to stop pinning this group transition here, so I remove the theory whole and don't keep a weaker version.

The star test above it, which asserts 3 for `Stars_Group_1_Level_1`, stays as it is. The same pass also touches the PreAd tests. The level log test goes away there. The banner click test now starts with `TestHost.Start(4)` and clicks in the sample scene. A new quit menu test checks that Escape returns to scene 1 outside the entry page. The app spot test looks for a button near the top-right. Whether any other test still depends on the group transition prefs still needs a look.